The order screen's product-search shortcut and the order close/delete validation task still refer to enumerations and raw message-type numbers that no longer match the rest of the order code. Callers elsewhere now identify the async task, request codes and application state through the shared enumerations. This file has to agree with them so that it builds. Deleting an order must also still reach the policy-exclusion path, and the confirmation, alert and error prompts must come out with the intended message types.

Right now the search method's shortcut checks `st_BuscaProd.Estado` against `EN_EstadoBuscaProduto.BUSCA_PEDIDO`. `AST_ValidaFechamentoExclusaoPedido` keeps its prompt kinds as plain ints (0, 4, 5, 6), and `RunInBackground` decides it is deleting an order by comparing `ID` with `EN_IdfChamadaAsyncTask.EXCLUIR_PEDIDO`. The screen that launches this task is moving to `EN_IdAsyncTask.FECHAR_PEDIDO` and `EN_IdAsyncTask.EXCLUIR_PEDIDO`. Elsewhere in the order code, the search state is compared against `EN_EstadoAplicacao.NONE`. So the ID check here is probably checked against a different enumeration than the caller sets. Unless the integer values happen to line up, the delete branch, and with it `ExcluirPolitica`, would never run.

I'll point the ID check at `EN_IdAsyncTask.EXCLUIR_PEDIDO` so sender and receiver share one definition. I'll type the four message constants as `ENB_TipoMsgAsyncTask` values (CONFIRMAR_SIM, ALERTA_CANCELA, ALERTA_CONTINUA, ERRO_CANCELA) instead of bare numbers. A bare int compiles regardless and hides a mismatch, while the enum makes each prompt's meaning explicit. I'm not certain the old numbers equal those members, so every use of these constants further down the task still needs a look to confirm the prompts behave as intended.

The search shortcut switches to `EN_EstadoAplicacao.NONE`. That changes the situation in which the full-search branch returns `_DTITENSGLOBAL` early, so I need to check that NONE really is the state set when the search opens fresh. A test should confirm that deleting a commercial-policy order reaches the exclusion path, that closing does not, and that a first full search with no prior state uses the global item table.